The cleanup tests for the reset (005) need to start a program other than SelfService.exe. An example is running Control.Cleanup through csharp under unshare. They need to run it exactly the way SelfService.exe is run: same home folder, registry, PATH, standard input and captured output. They also need to check whether an HKCU key exists in that registry. Today the PNAgent test harness can only launch SelfService.exe, and the only key-existence check is private to the install tests.

Today `SelfService` builds a ProcessStartInfo for "mono" with SelfService.exe and the quoted args. It then sets up the whole environment itself: redirected input and output, the home folder, and the bin folder first on PATH. It checks the exit code and returns the output lines. None of that setup depends on the program being SelfService.exe. So I'll split it out into a public `Run(expectedExitCode, input, program, arguments)`. `SelfService` then just calls it with "mono" and its argument string, which keeps its behaviour unchanged for every existing caller.

Taking the arguments as one prebuilt string, not a params array, lets a caller pass whatever its program needs. A shell command line for unshare is one example. The catch is that the caller does its own quoting. The header comment should also say the harness can run "another program", not only SelfService.exe.

The install tests have a private `KeyExists`. It maps an HKCU key to Mono's registry folder under Home/.mono/registry/CurrentUser, lowercasing the key and turning backslashes into slashes. The cleanup job tests need the same check on the run's registry, so I'll move it onto the run as a public method and point the install tests' callers at `run.KeyExists`.

The new cleanup job tests are what pin this down. They should show that a program started through `Run` sees the same home and registry as SelfService.exe. They should also show that keys the reset removes no longer exist afterwards.